The per-run connection context can't be used through a protocol-neutral contract, and code outside a transport can't reach the cancellation of the current run's connection. Shared connection-loop code needs to work with any protocol's context and be able to end the connection it belongs to.

Today ConnectionHandlerContextBase is a plain abstract class. It carries ConnectionId and the previous context, and it reads the "Last" values from that previous context. Each protocol's context subclasses it, but nothing shared describes a run's state. There is also no common way to get at the cancellation that ends the run's connection. The named-pipe context keeps that cancellation inside its ClientPipe, so generic code can't signal it. I want the base class to implement IConnectionHandlerContext and to declare an abstract ConnectionCancellation, which each transport supplies. The pipe context returns Pipe?.Cancellation.

Making it abstract, rather than one source owned by the base, lets the cancellation stay tied to the real transport object. For pipes, cancelling it disposes the pipe. Because of the null-conditional, callers have to allow for null before a pipe exists. The base also has to satisfy the rest of the interface. I still need to check that members like ClientCancellation, AuthStatus and SettingsChanged exist there or in subclasses. Every other subclass now has to override ConnectionCancellation. A test should pin down that cancelling ConnectionCancellation closes the pipe, and that it returns null when the pipe is unset.